The test helper that builds the mapper's note groups takes a flag called octaveOffset, but passing true actually leaves notes at their pitch and false raises them. The name says the opposite of what it does, so tests using it mislead readers and invite wrong calls.

Today Smf.Map forwards its octaveOffset flag, which defaults to true, straight to the NoteRangeMapper constructor. There it becomes bSYO_NOTE, and BuildGroup sets the shift NoteOctSet to 0 when the flag is true and to 48 when it is false. So true means "no offset", the reverse of what the name says. The export test confirms this: it passes false for note 64 and expects 112 in the output, which is 64 plus 48.

I could flip the flag's meaning to fit the name, but then every caller and the default would have to be inverted, and a missed one would quietly change behaviour. Renaming the flag to keepPitch, here and in the mapper where it is also unclear, keeps behaviour exactly as it is. Callers that pass the flag by name, such as ExportTests, must switch to keepPitch:, and any missed caller fails to compile, so it cannot be overlooked. Existing tests should still pass unchanged. It is worth pinning that keepPitch true leaves a note as it is and false adds 48.